The ripping thread's logs and reported values are wrong in several small ways. The "Try to connect" debug line prints a list object where it should print the mirror count. The track-begin note shows literal "{IsDownloading}" placeholders, not the actual states. The default quality threshold for a track begin is taken from the stored-events timeout rather than the "undetected" level. Diagnostics and server reports should carry real values.

In connectToServer the debug message passes extendedStreamData.mirrorUrlList itself into the mirrorCount slot, so the log prints the collection's type name rather than how many mirrors there are. Passing its Count fixes that. In the track-begin handling, the string given to trackInfo.trackBeginHandled is a plain literal with brace placeholders. It is never interpolated, so every note reads "Download={IsDownloading}". Making it an interpolated string fills in the real IsDownloading, IsListening and IsWishHunting values.

The quality threshold is a semantic bug. qualityThreshold starts as storedEventsTimeoutSeconds, which is a buffering timeout in seconds. When silence detection fails or is not requested, that number is reported as if it were a silence level. CutTrackInfo.UNDETECTED_silenceQualityThresholdLevel is the proper marker for "not detected". The nearby comment still describes the old default and should be updated to match. When detection succeeds, the detector's level still overwrites the default, so that path is unchanged.

The usings for RSObjects and jabber.protocol.xhtml_im look unused here, so I drop them, but I need a build to confirm nothing relied on them. A test should pin the "undetected" threshold on the no-detection path and check that the track-begin note contains actual boolean values.